In the test game, pressing a locked team's flag still picks that team, even though a store lock sits over the flag. In the real game that lock catches the touch and opens the store instead. The tests should match this: pressing a locked team, or confirming a locked stadium, opens the store and chooses nothing. Once the item is bought, the same press picks it.

Today the harness press in Session finds a tk2dButton whose target and message match. If it is active, enabled and in view, it sends the message straight to that target. A store lock laid over the flag is never looked at. So "press RoomManager Germany" selects Germany even while Germany is locked, and the store tests only get around this by pressing lockGermany directly. That never proves the flag is covered. I'll make the press check the matched button's children: if a child tk2dButton is active with an enabled collider, it takes the press, and its own target gets its own message. This is better than more direct lock presses, because it shows how the scene is really layered. After a purchase the lock should hide, so the press falls through to the flag again. The store test pins that: after buying, pressing Germany shows "text team1Name: Germany".

The stadium lock has to move too. Right now it sits beside the other controls on roomPanel. It should be a child of the UpdateMiniField confirm button so the press check finds it. Other tests pick Japan or Germany, which are probably locked. They should switch to unlocked teams such as China, Italy and Croatia, and step with FieldRight to an unlocked stadium. The single-player test should pin five things: the store box opens, it says "Not available in single player", the item name is Germany, no team1Name text appears, and there is no buy button.